Filtering by business status (ywzt) breaks when the value has stray commas. "1," or ",1" returns no rows because the raw text is compared as-is, not the single status it names. The filter should match that one status, like a clean "1".

Right now, when ywzt is non-empty, the code splits it on commas and drops empty entries into ztList. If more than one entry survives, it builds an IN clause from the cleaned entries. If exactly one survives, it still compares S1.ywzt against the whole original string, so "1," becomes the comparison "1,". No row has that status, so a trailing or leading comma quietly empties the result. The fix is to compare against ztList[0] in the single-entry case. That uses the same cleaned value the IN branch already uses, and it keeps the plain equals. I could send every case through IN, but changing the shape of that query isn't needed here.

The status filter in the other controller has the same flaw, with its "=" parameter bound to the raw input, so it needs the matching change. Both comments need updating too. A test should check that "1", "1," and ",1" all filter to status 1, and that "1,2" still builds an IN clause.